When the player sits in a vehicle that has only a front or only a back attachment controller, the rain-blocking check for attachments can throw a null reference. It should treat a missing controller as "not connected here", the same way the work-mode check already does.

The rain-alert branch runs only when the attachment cannot receive product, no rain alert is showing yet, the player is in a vehicle, and `sheetData.blockingDuringRain` is set. Inside it, the code compares `PlayerGroup.vehicle.backAttachmentController.ConnectedAttachment` and `frontAttachmentController.ConnectedAttachment` against `this` without checking either controller for null. The existing comment says the work-mode test above does check them, so a vehicle lacking one controller probably crashes here but not there. Because the `||` evaluates the back side first, a missing back controller throws even when this attachment sits on the front one.

I'll guard each side on its own: a controller that is null simply doesn't match, while the other controller is still checked. An early return when either one is null would wrongly skip a valid attachment on the other. A test should cover a vehicle with only a front controller and only a back controller, with rain blocking on. The alert should appear without an exception.